TemplateIsTiedToAnActionOnce, and a HeaderBO test in ProcedureListsTests, borrow whatever row happens to come first in ActionList or Document. On an empty test database they fail before reaching the behaviour under test, and the expected names depend on unrelated data. These tests should set up the action and document they need, so they pass on a clean database and assert against known values.

Right now TemplateIsTiedToAnActionOnce runs "SELECT … FROM ActionList LIMIT 1" and the same query on Document, then takes Rows(0) of each. If either table is empty, Rows(0) throws, so the test fails for a reason that has nothing to do with ActionDocumentBO. Even with data present, which row comes back is undefined, and the name assertions only compare the BO output to whatever that row holds. The HeaderBO test in ProcedureListsTests has the same dependency through ExecuteScalar on Document.

The fix is to generate Guids and insert an ActionList row and a Document row myself through DataAccess.Execute with @p0. For Document I also set name and extend ('word'), since that table probably needs extend. The assertions then compare a_name and d_name against literal strings, "Опись имущества" and "Акт описи", which makes the join check meaningful. The test keeps checking that a second AddDocumentToAction call returns false with the "already added" message, and that Delete leaves GetByDocumentAndProcedure empty. I'm not deleting the seeded rows. The fresh Guids mean they shouldn't collide, but whether the fixture resets the database between tests still needs a look. I'll apply the same seeding to the HeaderBO test.